The mission-end tracking event carries only its level type today. Whatever reads it cannot tell how the mission ended: deaths, kills, duration, entry point, match result, checkpoint progress and pre- or post-game state are all lost. Tracking needs these fields on the event to report a mission's end fully.

UITrackingMissiondEndEventArgs holds one thing now, the level type, behind a property with an explicit backing field. TrackingBridge.DispatchEndMission is meant to report the whole end of the mission, but the event has no place for those details. I'm adding plain auto-properties: Deaths, Kills, MatchResult and PassedCheckpoint as ints, Duration as a float, EntryPoint, EntryPointType and TouchId as strings, and PreGame and PostGame as bools. I'm not copying the backing-field pattern. These are plain data slots with no logic, and auto-properties keep the class short.

Only the level-type member and the constructor are in view, so I need to check that the names I add don't collide with anything else in the class. UITrackingEventArgs is getting EventId and ParametersMap in the same way, and Bridge is getting a parameterless constructor. The dispatch code in TrackingBridge still has to be checked to confirm it fills these fields. A test should raise a mission end and assert that every value comes through. It should also cover the defaults: zeros, false and null strings when the caller leaves a field unset.